The helper that creates a named child object holding given components is defined privately inside one scene-building file of the partial Scenes class. Other scene builders in that class need it too. It should live once, in a shared place, with behaviour unchanged.

In this file, the Scenes partial builds a level-select scene. Card prefabs get their cost text and Backdrop children through a local static Child(Component, string, params Type[]) helper. That helper creates a GameObject with the given component types and parents it to the given component's transform with worldPositionStays false. It is the only reason this file needs "using System", because of Type. Scenes is a partial class, so a private static method declared in any part is visible to every part. Moving Child next to the shared Fill helper in another part lets all scene builders use one copy. Keeping a second copy would not compile, because it would be a duplicate member. I am moving it rather than making it public because nothing outside Scenes needs it.

The call sites here stay exactly as they are. I drop "using System" from this file. The other file already has Type and reflection in use, so it probably already imports System, but I should confirm that. I also add a short comment noting where the feedback card is listed and that its empty id is always unlocked. A test should check that card prefabs still get their cost Text child and their Backdrop child with ParalaxScrolling, both parented locally.